GrowableArray's public members have unreadable names (inr, inv, inw), so callers such as SpriteBatch read like noise. Give the count, append and reset operations clear, conventional names so the rendering code that fills vertex and index buffers is easy to follow.

GrowableArray already has a readable Count() method, but it also exposes inr(), which only forwards to Count(). It exposes inv, which appends an item and grows the buffer when Count() reaches items.Length, and inw, which resets the count to zero and leaves the old items in the buffer. I'm deleting the inr alias instead of renaming it, because a second name for Count() adds nothing. I'm renaming inv to Add and inw to Clear. The bodies don't change. Clear still only resets the count. Its name could suggest it wipes the items, so the existing comment saying it only resets the count stays.

Every caller has to move to the new names. In SpriteBatch that means Flush, CommitPendingDraw, CheckCapacity and PushQuad, along with the comment in CommitPendingDraw that mentions Indices.inr(). Other callers probably exist and need a search. Since this is a pure rename, a build is the main check. A small test should confirm that Add grows past the initial capacity and that Clear sets Count() back to zero.